Sizing a sprite to a pixel limit means calling the static helper with the sprite passed in as an argument, which reads awkwardly next to the rest of the UI code. Callers should be able to call it directly on the sprite instead, like an instance method, with the same behaviour.

Today NGUIUtility is a plain class with static helpers. One of them, SetPixelScale, takes a UISprite, an aspect-ratio source and a target size. It turns off aspect locking first so that MakePixelPerfect uses native pixels, and then limits the chosen side. Call sites have to write NGUIUtility.SetPixelScale(sprite, …). What I want is sprite.SetPixelScale(…). The cleanest way is an extension method. That needs the class to be static and the first parameter marked with this. A wrapper method on a UISprite subclass would be the other route, but it would not work for sprites that already exist.

Making the class static is only allowed if it has no instance members and nobody constructs it. I need to check the whole class for that, and check that nothing derives from it. Existing static-style calls keep compiling, so old callers can move over gradually. A test should confirm that both call forms give the same width and height, and that a sprite already within the limit keeps its native size.